Every master-data save method (branch, unit, group, sub-group, designation, currency, salesman, resource, customer and others) hand-writes its own INSERT and UPDATE SQL and repeats the same column list twice. Adding or renaming a column means editing both statements, and the two can drift apart without anyone noticing. Each entity should list its saved columns once, and inserts and updates should behave the same across all masters.

Today `BranchInsertandUpdate` passes `MasterRows.Save` the key value, the columns to answer with, a full INSERT into Mst_Branch and a full UPDATE that sets the same nine columns by `@BrnchId`. Each master repeats this pattern. Where a model property does not match its column, the mapping is hidden in the SQL text: `@GroupId` goes into GrpId, `@BaseCurrencyId` into BaseCurrency, and `@Code` and `@Description` into ResourceCode and AccountDescription. Because the column list is written twice, it is easy for one statement to change and the other not. Resource goes further and builds a separate `Id` parameter, since its `ResourceId` has to go through the `Id` helper first.

I plan to replace this with one save helper. It takes the table, the key column, the key value, a single comma-separated column list with an optional `Column=Property` form, the model, an optional answer select and the status text "Saved". The helper builds both statements from that list, so the two can no longer drift apart. Writing out SQL per entity, as the code does now, is exactly the duplication I want to remove.

There are a few cases to handle. The key column can differ from the name that is answered: Currency and Salesman update by Id but answer CurrencyId and SmId. Sub-group answers an extra parameter. A null answer select probably means "answer the key column", which needs checking against each doc comment. The `MasterRows.Id` callers in other files move to the new helper too. Tests should cover the generated insert and update column pairs, the `=` mapping, the choice between insert and update when the key is 0, and the answered Status and id columns.